The poker solitaire solver misses straights that can be completed by adding only one new card value to the shared cards, or that the shared cards already form. This makes it undercount straights in those positions. A straight found that way should be reported. A failed check should also leave no stale candidate straights behind.

Right now the straight search in this method builds candidates by adding new values from sortedHandUniqueValsOptimal to tempStack. That path seems to assume at least two new values go in. When it ends with foundStraight still false, nothing tests tempStack plus one missing value, or tempStack on its own. So a straight needing just one extra card, or one the shared cards already hold, is never reported. I'll add a fallback that runs only when foundStraight is false. It walks i from size - 1 down to 0. For each value that containsValue says is missing, it adds the card with addSorted, calls stackHasStraight, and removes the card again before checking the result, so tempStack stays clean. Last, it tests tempStack alone.

Putting this inside the !foundStraight branch keeps the existing best-straight restore logic untouched. One more problem: stackHasStraight can fill models while probing and then return false. That leaves stale entries that a later caller could read, so it should clear models before returning false. Tests should pin down three cases: a one-card completion, a straight already present in the shared cards, and a failed lookup that leaves models empty.